When the web app answers a call post with an HTTP server error, the newest call should keep being retried until the server finally acknowledges it, just as it is after a NAK reply. A failed post must not stop the retry loop or lose the pending call, because a brief outage on the receiving server is normal.

Today the form posts the newest call to the configured Web App URL and repeats the post until the body reads ACK. On a 500 response, the .NET web client probably throws a WebException out of Post_Data_toWeb. That exception escapes the timer handler that drives the retries, so the call is never posted again. The fix that matches the existing retry code is to catch WebException around the Post_Data_toWeb call in that handler, so the error counts like a non-ACK answer. WebPostCounter still goes back to 0 and the call stays in the list. Handling the error inside Post_Data_toWeb would also work, but wrapping the call keeps the change small and narrow. It catches only web failures, so other faults still surface.

The existing test becomes a three-step sequence: ERR with status 500, then NAK, then ACK. Every request must still carry the same path and query, and the call must still be in the list file before each reply. The test should show that a server error keeps the call pending and that a later ACK ends the retries.